The installation type that means "no installation" is being renamed from `None` to `Nothing` in `UpdateInstallationType`. The tray form still checks for the old name, so it will no longer build. After the rename, the form must keep treating "no installation" exactly like Manual: upgrades wait for the user instead of being installed on their own.

The tray form checks the installation type in two handlers. In the first, a type of `None` or `Manual` sets the status to `KeepInSyncInstallable`. In the second, when `CountUpgradeToInstall` is above zero and the type is `None` or `Manual`, it sets `ApplicationsInstallable`. Otherwise the prompt is skipped and installation is raised directly. Once the enumeration member is renamed, both comparisons point at a name that no longer exists. I replace `None` with `Nothing` in both checks and in the comment above the first one. The grouping with `Manual` and the count guard stay as they are.

I could keep `None` as an alias with the same value. I don't, because two names for one value make the name written back to the configuration file ambiguous. The type is read from the file by name, so the shipped setup config and any saved files that say "None" still need a look.

A test should set the type to `Nothing` and check that:
- both statuses become installable with nothing installed on its own;
- with no upgrades to install, installation is still raised directly.